The Ishihara interpretation labels plate readings of "2(6)" and "4(2)" on plates 16 and 17 as deuteranomaly without grading it mild. They should count as mild deuteranomaly, mirroring how "(2)6" and "(4)2" count as mild protanomaly. Otherwise screening results report the wrong severity.

Today the plate 16 and 17 constants pair the mild and strong deuteranomaly readings the wrong way round. PLATE16_MILD_DEUTERANOMALY is "2" while PLATE16_STRONG_DEUTERANOMALY is "2(6)", and plate 17 has the same swap with "4" and "4(2)". The protan side is the reverse: the partial reading "(2)6" is mild and the single digit "6" is strong. The parenthesised digit marks a faintly seen number, so a reading that still shows it should be the milder grade, and the single digit the stronger one. I'll swap the two deutan values on each plate so they match the protan pattern. The lookup logic stays as it is.

The test that feeds "2(6)" and "4(2)" currently expects RedGreenDeficiencies_Deuteranomaly. It has to expect RedGreenDeficiencies_MildDeuteranomaly, in line with the mild protanomaly assertion next to it. That enum member probably already exists, but I should check. I'd also like a case where "2" and "4" give the strong deuteranomaly result, and I need to confirm what that enum value is named.